The app still carries the old "altevo" product name in its code: namespaces are Valrolin.altevo.Apps.*, and UI strings come from AltevoTranslation. The product is now "mylife", so the codebase should use Valrolin.mylife.Apps.* and the MylifeTranslation resource throughout. Behaviour and displayed text must not change, and every project must still build after the rename.

Today the bolus spinner model lives in Valrolin.altevo.Apps.UI.Core.Models and imports the Constants, ORM, Converters, UIService.Entities and AppLanguage namespaces under the altevo prefix. Its display getter returns AltevoTranslation.UI_NotSet when ValueInUnits has no value; otherwise it returns the value followed by a space and AltevoTranslation.InsulinUnit. The work is a pure rename. The namespace and usings move to the mylife prefix, and the translation class becomes MylifeTranslation. The null check and the string format stay exactly as they are.

This cannot be done one file at a time. The sibling models (BG, IC ratio, correction factor, gender, time slots, the device list item) and the services all share these namespaces, so a half-done rename breaks the build. I also need to check that the resource class really exposes UI_NotSet and InsulinUnit under the new name. A test should check that the display text is the same before and after: the not-set case, and a set value followed by the unit.